The generated code view for a page extension lists its sections as properties, layout, views, actions, then code. A page lists actions before views. So the same kinds of section appear in a different order depending on whether they belong to a page or to a page extension. The combiners elsewhere in the view model also disagree with each other on this order, and anyone comparing their outputs sees the difference. Page extensions, with or without a code section, should list actions before views, matching pages, so the formatted output is consistent everywhere.

Right now PageExtensionContent builds its result by lazily appending onto the properties: first the optional layout fold (pelaccOpt), then the optional views fold (pvaccOpt), then the optional actions fold (peaaccOpt), and last the code accumulator cacc, which is always present. The comment there says outright that views go before actions even though the actions argument comes first. PageExtensionBody follows the same order without the code section, and its comment says the two classes deliberately list their shared sections identically. Nothing in the logic is broken. The problem is that this order is the reverse of a page's order, and the order of the appends is the only thing that decides the order of the generated text.

The fix is to swap the views and actions steps in both classes. In each one, actions append onto withLayout, views append onto that, and then the code section or nothing comes last. I also keep the intermediate names matched to what they hold: withActions, then withViews, with the final code append taking withViews. I could add a reusable helper or reorder the parameters to show the order. But the parameter order is part of the FSharpFunc signatures that callers use, and the comments already say parameter order and output order are separate things. The least invasive fix is to reorder only the appends and keep the two classes in step.

For edge cases, every optional section can be null independently. The null checks carry over unchanged, so a missing actions or views fold just passes the accumulator through. Since SeqModule.Append stays lazy, nothing is enumerated any earlier than before. The header comments that list the section order have to change too. So do the combiner that also appends analysis views, which has the same views-then-actions sequence, and the doc comment that currently points out that the two combiners differ.

A test should build a page extension with layout, views, actions and code all present and check the order of the output containers. It should also cover each of views and actions missing on its own, plus the body variant with no code section. The resulting order should match a page's formatted output.